The log control's coloured messages need a single set of named colours (red, green, blue, yellow, cyan, light cyan, black) that match the colour table in the RTF header. This keeps each entry in the correct colour and avoids scattering raw RTF codes through the code.

The control builds its output from an RtfHeader string and caps the text at MaxLenght (170765). A coloured entry depends on an RTF \cfN control word whose index points into the header's colour table. The code that writes log lines probably refers to colours by name, so I am adding a private static nested class with const strings: Rojo is \cf1, Verde \cf3, Azul \cf4, Amarillo \cf5, Cyan \cf6, Negro \cf7. I use consts rather than an enum plus an index lookup because they drop straight into string concatenation with no runtime formatting. They also stay private to the control, which is the only place that knows the header layout.

Each constant keeps a trailing space. That space ends the control word, so the log text that follows is not read as part of it. The indices are only correct if they match the order of the \colortbl in RtfHeader, so I still need to check that. CyanClaro uses the same index as Cyan, which makes light cyan look identical. Either the table needs its own entry for it, or the shared index is deliberate, and I should confirm which. Index 2 is left unused. A test should write one line in each colour and check that the resulting Rtf contains the matching \cfN and the plain text with no stray characters.